The award letter report misbehaves in several ways. Letters go to the wrong email address when a student's Email or Email2 value is blank or missing. Page breaks between awards come out wrong at the boundary. Students with no letter count yet cause an error when the count is bumped. A batch flag set for one student can leak into the next. Letters should route, paginate, count and batch correctly for every student.

The recipient choice compares `row.Row["Email"]` and `row.Row["Email2"]` against null. Database values in a DataRow come back as DBNull or an empty string, never null. So the first test is always true and the second is always false. As a result, the fallback to Email when Email2 is empty never fires, and the system address path accepts a blank Email. I plan to compare the string form with `string.IsNullOrWhiteSpace`. `ToString()` on DBNull gives an empty string, so both missing and blank values are covered without an extra DBNull check. Separately, the ALCT increment calls `Convert.ToInt32` on a value that can be DBNull, which throws. The same column is already read a bit further down with a DBNull-to-0 guard, so I reuse that pattern for `newALCT` to keep the two readings consistent.

The page-break test `currAwardRow < numAwards` looks off by one. Judging by where `currAwardRow` probably gets advanced, the break is skipped at the boundary award. I still need to check how it increments so that `<=` does not add a trailing blank page. Finally, `nextBatch` is not cleared in the else branch before the `IsSingle` logic, so a true value from an earlier row can carry forward. Resetting it there scopes it to each row. Tests should cover blank and DBNull Email and Email2 values under both address branches, a null ALCT becoming 1, the page count for several awards, and the batch flag across consecutive students.